The article search form's closing logic never runs. When the user closes the window, none of the checks in OnFormClosing take effect, and the close cannot be cancelled. The same problem affects other forms' closing and key-down handlers. The close behaviour should work again.

In ArticleSearchForm, OnFormClosing has the right signature for FormClosing. It reads e.Cancel and e.CloseReason into local variables so it can decide how to treat the close. The sub has no Handles clause, though, so nothing connects it to the form's event. Unless a handler is added somewhere else, which probably does not happen, the body never runs. Several other forms have the same gap in their FormClosing, FormClosed and KeyDown handlers, so this is a general wiring problem and not a flaw in the logic.

I will add Handles MyBase.FormClosing to the declaration. That matches how cmdMultiOK.Click is already wired in this file. The other option is an AddHandler call in the constructor or designer code. Before choosing Handles, I need to check that no AddHandler for this event exists anywhere, because having both would make the handler run twice on every close. A test should close the form as a user would and confirm that the handler runs once, and that its Cancel decision is written back to e.